The client only talks to the WOS server over plain HTTP, so the status and log messages the server pushes never reach the app. Option, endstop, params, update and log events are declared but never raised. Connecting should open the server's push channel and raise the matching event for each message. The connection state should be honest: Connected only once the channel is open, an error when it cannot be opened, and Disconnected when it ends. Demo mode should behave as before. Also, posting while the IP is empty currently escapes as a non-web exception instead of the usual generic failure reply.

Right now `Connect` and `Close` only flip `ServerState` through `SetState`. The class summary even says no push channel is opened, so only the state and error events ever fire. Anyone subscribed to `EventWOSOptionDataReceived`, the endstop and params events, `EventWOSUpdateStatusReceived` or the log events waits forever. `Connect` also reports Connected without checking that the server is reachable.

The server pushes these messages over a WebSocket, so I'll open a `ClientWebSocket` to the `ws` path on `IP` and run a receive loop as a fire-and-forget task started from `Connect`. Polling the HTTP endpoints through `Get` would probably miss transient log messages and add latency, so I'm not taking that route. The state change moves: Connected is raised after `ConnectAsync` succeeds. Any exception from connecting or receiving goes to `EventWOSError`, and Disconnected is raised once the loop ends, whether the server closed the socket or it failed. In `DemoMode` nothing is opened and `Connect` still just sets Connected.

The awkward part is stale listeners. `Close` aborts the socket, which makes the pending receive throw. Without care, that would raise a spurious error and a second Disconnected after the one `Close` already raised. So I keep the current socket in a field and have every callback check that the field still holds its own socket. `Close` clears the field before calling `Abort`. A `Connect` that replaces an earlier socket silences the old listener the same way. Frames can be fragmented, so the loop collects chunks in a `MemoryStream` and only decodes UTF-8 text once `EndOfMessage` is set. A Close frame ends the loop.

Each message is a JSON object with exactly one key naming its kind. The `WOSOptionData`, `WOSEndstopData` and `WOSParamsData` constructors already expect the wrapping object, for example `{"option":{...}}`, so they get the whole message. The update status and log summary are deserialized from the key's value with `ToObject`. The boot, print and error log types take the value as a `JObject`. An unknown kind raises `EventWOSError` with the kind name. A parse failure, including a message that doesn't have exactly one key, is caught inside `Receive` and reported as an error. That way one bad message doesn't tear down the channel.

Separately, `PostJson` promises callers a `WebException`, but an empty or malformed `IP` makes the URL step throw `UriFormatException`. Callers such as the mirror tracker that map web failures to their generic reply then get an unexpected exception. I'll wrap it as a `WebException` with the original as the inner exception, and update the summary to mention a malformed address. `Get` and `GetStream` probably deserve the same look. The class summary and the `Connect`/`Close` docs need rewriting to describe the channel.

Tests should pin down several things:
- With nothing listening, `Connect` produces Disconnected within a bounded wait, and an error has been raised.
- With `IP` set to an empty string, `SendMirrorCMD` returns "unknown webexception occured".
- A test server pushing one message of each kind sees the matching event carrying the parsed values.
- An unknown kind yields an error.
- `Close` yields exactly one Disconnected and no error.